The extract unit's settings panel checks for an extract mode called Invert. That name clashes with the separate "Invert" selection button on the same panel, and it doesn't describe what the mode does: the chosen columns are removed and no child unit is produced. The mode should be named Remove, and the panel should behave the same as before. This is part of a wider pass to tidy up enum names and delegate style across the data plugins.

The settings builder hides three things when the mode means "no child unit": the "New By Ref" bool, the "Child Columns" info count and the "Orphan" button. Each is guarded by `target.Mode != ExtractMode.Invert`. The "Operator/Invert" button on the same panel calls `target.Selected.Invert(false)`, which is unrelated to that mode. Having both named "Invert" is confusing, and what the mode actually does is remove the selected columns. I'll rename the enum member to `ExtractMode.Remove`, switch all three guards to it, and fix the comment so it says Remove mode. The conditions keep their exact meaning. Whichever mode previously hid these controls still hides them, and the other modes still show them.

The `ExtractMode` enum itself has to change, along with any other code that references the old member. That probably includes the extract unit's own logic and any serialized settings that store the mode by name, which need checking. Alongside this, I'll change the three empty-parameter `delegate()` forms to the parameterless `delegate` form, matching the other plugins. A test should check that in Remove mode the panel has no "New By Ref", "Child Columns" or "Orphan" entries, and that in other modes it has all three.